The test classes still carry labels from an old planning scheme. Method names carry prefixes like F1_, R1_ to R11_ and B1_, and comments and summaries refer to "issue 10", "issue 11", "jobs U1–U4" and "the R* jobs". These labels mean nothing to anyone reading the tests now, and they make the names longer and noisier. Each test should be named and described only by the behaviour it checks, in plain words, so the test list and the comments read on their own without a lookup table of job codes.

Right now ActivityTests holds test methods named like F1_TheStartReachesTheHudWithEveryModuleStartedOnce and R1_ through R11_. Each comment above a test opens with the same code: "R2:", "R7:", "F1, the login part:". The class summary mentions F1, issue 10 and issue 11, and it calls the red-packet tests "the R* jobs". The same habit shows up in UiTests (issue 6, U1–U4), FrameworkTests (F3, F5, F7 and "Framework jobs"), BallTests (B1–B10, F2, R12) and the RunWith summary in the Player runner helper ("the red-packet jobs"). These codes point to a job list that the tests do not reference anywhere. A reader sees R9_ and has no way to tell what it stands for.

The fix is to drop the codes and leave the descriptive part. Each method name already describes its behaviour after the underscore, so removing the prefix leaves a readable name. Each comment still reads as a sentence once the leading code is gone, with its first word capitalised: "The red-packet start-up asks the server…". I won't rewrite the comment bodies, because their content is accurate and specific. Only the label goes.

A mapping table from codes to descriptions in a README would keep the codes alive. Keeping them as xUnit traits or categories would do the same. Nothing filters tests by these codes, as far as I know, so it is better to remove them outright. Where a summary used "jobs" as a collective noun, I'll write "activities" for the red-packet and cash group. For the framework I'll write "the framework" in place of "Framework jobs". That keeps the sentence meaning without the job vocabulary. In the ActivityTests summary, "red packets and cash (issue 10) and the activities (issue 11)" becomes plain prose. "The R* jobs with BallModel.IsAllNotHave turned off" becomes "the red-packet and cash activities with BallModel.IsAllNotHave turned off", which still matches the FlagOff constant.

Edge cases: some comments carry a code plus a qualifier, like "F1, the login part:" or "U2, every other box:". These need the qualifier kept and capitalised, not cut off. "U4 rests on the red-point tree" is worded around its code, so I'll rephrase it to "The red-point tree: …". The FrameworkTests summaries are XML doc comments, and "F5 through the start" becomes "Through the start".

Renaming methods changes the fully qualified test names. Any CI filter, test list or script that selects tests by the old names would break. I need to grep the repository for the old prefixes, such as "R1_", "B1_" and "F1_", outside the test files. I also need to make sure no two methods in one class collide once their prefixes are stripped. The class names scope the methods, and the descriptive parts look distinct, but BallTests has more renames further down that I should check too.

No behaviour changes, so no new test is needed. What should hold afterwards is that the test project builds and the full set of tests is discovered and passes under the new names, with the same count as before. A quick search for the old code patterns ("issue ", "jobs", and the letter-digit-underscore prefixes) should come back empty in the test sources.